Two undo problems on the timeline. After a multi-clip move, undo can put a clip back on its pre-shift lane instead of the lane it was actually taken from. And when ripple delete is active, the delete and its ripple are probably undone as separate steps. Undo should restore the exact prior layout in one step.

In the move loop, a clip is only moved if it is found in sourceTrack, which the comment calls its shifted lane. The undo record, though, stores originalTrackIdx as the clip's starting lane. When originalTrackIdx and the shifted lane differ, undo sends the clip to a lane it was never taken from. I will record newTrack, which is presumably the shifted lane index, alongside clampedNewTrack and both start times, and extend the comment to say so. Clips that are not found are still skipped and never recorded, so undo still leaves them alone. A test should move several clips where the shifted lane differs from the original index, then undo and check each clip's track and start time.

For ripple delete, ExecuteRippleSession(session, true) probably records its own undo entry apart from the delete. I will call it with false and take its actions through the out parameter. Those actions go into compoundActions so the delete and the ripple undo together. The pending-ripple path stays as it is. A test should delete with ripple active, undo once, and expect the whole timeline restored.